The hardware counter selection dialog hardcodes the maximum counter limit as the bare number 640 in two places: once in the check that turns the selection label red, and once in the "(max allowed is …)" text shown in internal builds. The limit should be defined once, next to the counter management code, so the warning and the message always agree. Some confusingly named locals in this dialog should also read clearly. Behaviour must stay the same.

Right now `UpdateLabel` turns `counterSelectionLabel` red when `this.numCounters > 640`. For internal builds it also appends " (max allowed is " + 640 + ")". The same magic number appears twice, and nothing ties it to `CounterManager`, which owns the hardware counter list and capture flags. If the limit ever changes, one copy could easily be missed, and the label would then warn at one threshold while stating another. I will point both uses at a single named limit on `CounterManager`, `MAXSELECTEDCOUNTERS`, which must hold 640. I keep the strict `>` comparison, so exactly 640 selected counters still does not turn the label red, and 641 does.

While I am here I tidy names that mislead. The inner loop over `node.Nodes` calls each `TreeNode` `counterName`, yet elsewhere in this file `counterName` is a string, so I rename the loop variable to `counterNode`. In the capture-state loop, `bResult` sits next to `bRet`, which makes it hard to tell which one is the call's success and which is the captured flag. I rename `bResult` to `isCaptured`. Neither rename changes behaviour. The same kind of cleanup is going into the neighbouring files: clearer local names and dropping redundant `(int)` casts on `Count()`. A test should check that the label goes red at 641 selected counters but not at 640. It should also check that the internal-build text shows the same limit value.